When the logger disappears in the middle of a dialog's serial exchange (for example it is unplugged or powered off), the dialog shows its error and closes, but the serial port stays open. After that, the next operation against that port, or against a reconnected logger, can fail. Every logger dialog should close the port whenever its serial exchange fails, so the app recovers cleanly. That covers config import, start and stop recording, power off, sensor log export, operation log export and sensor log erase, including failures during the operation log export itself.

Each dialog page in the Diarogs namespace wraps its serial exchange in a try/catch. The catch shows "電源や接続状態を確認してください。" and disposes the ParentForm, but it never calls SerialController.PortClose. So on any exception the port stays open. The operation log export also has a worker path whose catch marshals UI updates through Invoke, and it does not close the port either. The sensor log export path closes the port in a finally block, but only after an Invoke that re-enables the cancel button. If the control has already been disposed after a failure, that Invoke throws, and the close after it never runs.

The fix I want is small and local. Every catch that reports a serial failure should call SerialController.PortClose first. In the finally block that has the Invoke, the close should move ahead of the Invoke, with a comment explaining why. I could wrap everything in a single using-style helper, but each page manages its own open and read sequence, so adding the close to each existing handler fits the code better. I'm putting the close before MessageBox.Show on purpose. The box is modal, and the port should already be released while the user reads it.

The tests need to pin this down from the outside. One test walks through all seven pages. For each page it opens the dialog against a fake Logger on a fresh COM name, waits until the port is open, stops the logger, then expects a message starting with "エラー: " and a closed port. Using a separate COM number per page keeps state from one iteration out of the next. A second case runs the operation log export after a file is picked: it stops the logger mid-export, expects "動作ログ出力失敗: ", and checks that the port is closed before the dialog goes away.

I'm also extending the existing config-error test to start recording. The device-reported "設定にエラーがあります。" should surface as "記録開始失敗: " and the port should close. That close may happen asynchronously, so the test spins up to 5000 ms for the port to close rather than asserting it immediately.